When the scraper pushes off the two mold-stix spreads, the second spread slides to a spot based on the first spread's position, not its own. So it can jump or land in the wrong place. Each spread should shift 1.5 to the right from where it currently sits.

From 1.4 s to 1.8 s, each spread is tweened with LeanTween: moveX to 1.5 right of its position, and scaleX down to 0.0001. Both scaleX calls end in doneScraping. For spread2, the moveX target is worked out from spread.transform.position.x, which is a copy-paste slip. If the two spreads start at different x positions, spread2 slides from its own x toward the first spread's column rather than 1.5 right of itself. It does not look pushed by the scraper; it ends up sideways in the wrong place. The fix is to base spread2's target on its own transform.position.x. That matches the comment above the block and the pattern the first spread probably follows.

I keep the 1.5 offset, the 0.4 s duration and the 1.4 s delay as they are. I do not change the scale tweens or the doneScraping callbacks. A test should place the two spreads at different x positions, run the scrape, and check that each ends 1.5 right of its own start.